The host-driven boss tests already cover the earlier floor bosses, for example the monkey melee boss. They do not yet cover Lomash, the Deva's GrandMagi, which is job #18. Lomash casts from range behind a shield that breaks after five blows. He summons a frost wraith and an infantryman, and he blinks around the room. The wraith's cold balls freeze the hero even in god mode. Because no test covers this fight, a regression in it would go unnoticed. I want an end-to-end test for Lomash. It should show his intro and full health bar, play the fight to his death, check that the exit portal opens and the next-floor prompt appears, and confirm the kill is saved to the profile.

The test class already has a pattern for boss runs. It prepares a saved run with `SavedRun`, then plays a command script through `HostRun.Play` that reaches the boss with `ToTheBoss` and `Intro`. It fights, closes the rune web, walks to the portal with `ToThePortal`, and asserts on the output after markers such as "show Boss", "show Exit" and "show LevelPopUp". The last check reads Profile1.sav for the `CurrentBossKilledList` entry. I will follow the same shape for Lomash rather than add new harness helpers. The existing pieces are enough, and keeping the tests alike makes them easier to read.

The hard part is the fight. Lomash does not stand still. He blinks about the room and can only be hurt in the stun that follows his shield shattering. His wraith's cold balls also freeze the hero, and god mode does not prevent this. A generic "walk at him and swing" script will not work. I will enable god mode and the helper toggle with F2 and F1, as the earlier fights probably do, and I am assuming F1 and F2 behave here as they do in those fights. Then I will replay a fixed sequence of moves that I work out by stepping through the host myself. That sequence is long: hold W, A, S and D in steps of 0.3 to 0.8 seconds, aim the mouse at screen positions, press Space, and wait 0.4 to 0.6 seconds between strikes. Writing it as one command per line would bury the test. So I will write it as semicolon-separated chunks, concatenate them, and replace each ';' with '\n' before passing it to the runner. The comment will explain that.

The exact screen coordinates are fragile. They depend on where Lomash lands after each blink and where the wraith appears. The outcome only works if the host behaves deterministically between runs. I expect it does, since the other scripted bosses depend on the same thing, but that still needs confirming by running the test more than once. The infantryman is not targeted directly. The route only has to survive him, and god mode should cover that, though I am relying on the freeze being the only thing god mode fails to stop.

After the fight I wait one second and "show Boss" again. I then wait 12 seconds for the death cut-scene, which ends on the open portal, and after that comes the usual rune-web close and the walk to the portal. I will put `wait 1` and `show Boss` right before the F2/F1 toggles, so the intro and the full health bar are captured before the fight begins.

The assertions should pin down the behaviour that matters. The first "show Boss" output must contain the BossIntro text "Lomash" and the HUD BossBar at value 1.00. That proves the right boss spawned at full health. For the later dump I take everything after the last "> show Boss" and assert that no "HUD/BossBar (" appears. An absent bar means the boss died, not just that he was hurt. "show Exit" must list Floor1Boss/ExitPortal at (327.0, 0.0, 70.0). "show LevelPopUp" must carry "Descend to the next floor?". Finally, the save must contain "CurrentBossKilledList\t:Lomash", which proves the kill is stored for the run.

No production code needs to change. This is a new test method, `LomashFallsInHisShatterStunAndOpensThePortal`, added next to the existing boss tests, with a "Lomash" saved run.